TBelow still refers to the message enum under Grodspelet.World, but message ids are being gathered into one enum in the root Grodspelet namespace. MessagePasser carries every message in one shared int space. TBelow must keep building, and a desperate TBelow must still react to the spawn line moving, so targeting stays correct.

When desperate is set, TBelow subscribes to moveSpawnLine. Its Receive checks msgType against the same id and, when it matches, drops the lower bound for good, keeping only the closestDistance offset. Both places cast Grodspelet.World.Msgs.moveSpawnLine. The new Msgs enum is declared directly in Grodspelet, so that fully qualified path is probably dead and the file won't compile. Because TBelow sits in Grodspelet.Targeting, a bare Msgs resolves through the enclosing Grodspelet namespace, so it needs neither a using nor the full path. I considered adding a using for Grodspelet.World at the top instead. It isn't needed for Msgs, though. For IAttribute, which does stay in Grodspelet.World, I shorten the qualification to World.IAttribute, which resolves the same way from inside Grodspelet. I still need to check whether any other Msgs type remains that could clash.

Other subscribers and senders of moveSpawnLine need the same treatment, so both sides cast from the one enum and the ints agree. A test should cover three things. First, a desperate TBelow stops enforcing the lower bound after moveSpawnLine is sent. Second, a non-desperate one is unaffected. Third, CloneDeep carries the changed state forward.